The statistics query puts the period start and end timestamps straight into its SQL text. The period filter should instead pass those bounds as query parameters. Then every caller can run the query the same parameterised way, and the SQL text does not change from one period to the next.

Today the Sql property of the stats query adds " AND data.tstamp >= {0} AND data.tstamp <= {1}" to the where clause through string.Format with the invariant culture. It does this only when Start or End is non-zero. A comment explains that the bounds are whole numbers from the program. It works, but the SQL text changes with every period, and the values live inside the string instead of being passed alongside it. I will have the clause name @start and @end. The same class will expose a Parameters property holding SQLiteParameter objects for both bounds, built from Start and End as longs. Keeping the parameters next to Sql lets callers pair them without knowing the names.

One edge case: Parameters always returns both parameters, even when the clause is left out because both bounds are zero. I need to check that SQLite accepts extra parameters that the command text never references. Probably it does, but a test should confirm it. Every caller that runs Sql now has to attach Parameters to its command, and I still need to find those callers. Tests should pin down three things. A bounded query returns only rows with tstamp inside [Start, End], both ends inclusive. An unbounded query (both zero) still runs and returns everything. The Sql text no longer contains literal numbers.